Calling either CompleteQuest overload, by name or by id, before anything else has touched the quest data throws instead of working, because the quests have not been loaded yet. Completing a quest should work at any point and load the quests itself when needed, so callers need not care about load order.

Both CompleteQuest overloads read the original quest straight from the raw fields, questsByName and questsById. The comment beside the name lookup already admits this throws if the quests have not been loaded. Yet the writes that follow go through the QuestsByName property, and probably QuestsById as well. Judging by that, the properties are where loading happens. So the failure comes only from the first read skipping that path.

The fix is to do the read through the properties too. Adding a separate "ensure loaded" call at the top of each method would duplicate whatever the properties already do. I also update the comment so it no longer describes the throwing behaviour. Both methods stay marked unsafe for already-completed quests; that contract is untouched. A lookup with an unknown name or id would probably still fail, just after loading. A test should call CompleteQuest by name and by id on a fresh, unloaded state and check that the returned quest is complete.